In the download settings page, choosing to name downloaded files by Test ID with no custom file-name fields ticked should still let the user apply the settings. We need a regression test confirming that apply succeeds in this case, so it doesn't quietly break.

The only change is a new test. ConfigDownload loads a SystemSet through SetConfigToDisplay and commits it through OnApply, which returns whether the settings were accepted. I want to cover the case where SaveAsNdaTypee is SaveAsNdaType.TestID and SelectCustomFileNameType is empty. Validation in OnApply probably shows a message box here, perhaps a warning or confirmation about the empty selection. A test that calls OnApply directly would then block on that modal.

So I'll drive OnApply through the Modal.Answer helper and reply DialogResult.OK to whatever form comes up. OK is probably the answer a user would give to go ahead. The test asserts that applied ends up true. The page is created in a using block so it is disposed. I'm not changing production code, so this test pins down current behaviour. If OnApply later starts rejecting this setup, or asks with a different dialog, the test should catch it. I still need to check what the dialog expects.